The NFC reader-type enum in the backend has been consolidated: the built-in phone reader is now one value for both Android and iOS, next to Bluetooth. The MAUI pages and view models still refer to the old per-platform names (Internal, Android, CoreNfc, NFC, BLE, None), so the app no longer builds against the backend. The UI code needs to use the unified names. Adapter-state switching, notification visibility and the stored interface preference must behave as before.

In this view model, the reader enabled/disabled handlers switch on `reader.ReaderType`. When the reader is the phone's own reader (currently `NfcReaderType.Internal`), they set `CurrentNfcState` to Disabled or Enabled. `GetCurrentNFCInterfaceType` makes a stray `uq.Get` call with `Internal` as its fallback and discards the result. It then returns the stored "NFCSelectedInterface" value, falling back to `_infoUtils.GetDefaultNfcReaderType()`. `RefreshNotificationArea` compares that result against `Internal` to pick the mobile or Bluetooth notification. `Internal` no longer exists in the enum, so every use becomes `Mobile`. That is the name the rest of the app is moving to: the home view model's toggle and the programming interface compare against `Mobile` and `Bluetooth`, and the iOS programming popup compares against `Mobile`.

I keep this file to a mechanical rename. The discarded `uq.Get` call is odd, but it has no effect, so I change only its enum name. The values are persisted as ints in "NFCSelectedInterface", so the numeric value of `Mobile` needs a look. If it differs from the old `Internal`/`Android` value, or from wherever Bluetooth sits, users who already have a stored preference could end up on the wrong reader. Other pages change alongside this one: the enable-NFC page now checks `Bluetooth` where it checked `None`, and `TryResolve` moves to `out`. A test should pin down that a Mobile reader toggles `CurrentNfcState` and that a stored Mobile selection shows the mobile notification.